The monitor job tests and the clock level tests each repeat the same setup and teardown: start the game, find its ClockMonitor, and dispose the game afterwards. Keep that setup in one shared place so the two cannot drift apart. Also make the selected-option lookup in the monitor tests easier to read.

Right now MonitorJobsTests and ClockLevelTests each implement IDisposable on their own. Each holds a ClockMain from ClockRun.Start(), finds the ClockMonitor in its constructor, and disposes the game in Dispose. Those lines are the same in both classes. I'll move them into an abstract base class next to ClockRun that keeps `game` and `monitor` as protected fields, and have both test classes inherit from it. xUnit creates a new instance for each test, so each test still gets its own game and its own disposal, as before. I prefer a base class to a class fixture because a fixture would share one game across all the tests in a class, which is a change in behaviour.

While I'm in OptionRows, the selected-option expression looks up `rows[selectionIndex]` twice in one line. I'll read the current row into a local first. The result stays the same. The existing tests should keep passing unchanged and catch any mistake in the setup.